The SQL Server connection string is built by dropping the data source, database and password straight into a format string. A password that contains a semicolon or an equals sign then breaks the string, and login fails or the wrong values are read. Any password should work.

Right now GetConnectionString fills "Data Source ={0};Database={1};...;Password={2}" with string.Format and returns the result. Semicolons separate keys in that format, and equals signs separate a key from its value. So a password like "se;cret=x" gets split into a short password plus an unknown key, and the string either fails to parse or carries a different password than the one given. The data source and database name have the same weakness. Escaping by hand looks possible, but the quoting rules are fiddly. SqlConnectionStringBuilder already knows them, so I will set DataSource, InitialCatalog, IntegratedSecurity false, MultipleActiveResultSets true, UserID "CXDrive" and Password, and return its ConnectionString.

The output text changes. The builder writes "Initial Catalog" in place of "Database", and the odd "Data Source =" spacing goes away. That means the existing test, which matches on that exact substring, has to change. The new test should parse the result back with SqlConnectionStringBuilder and check that DataSource, InitialCatalog and a password full of special characters all come back intact. The file also needs a using for System.Data.SqlClient if it does not already have one.